The ClosingTaskTime recommendation never suggests a change, even when LowLevelHooksTimeout is above the recommended value. The reason text says the value is too high, but no registry value is offered to modify. When the current value can't be evaluated, a half-built recommendation can come back instead of nothing. Users with a slow hook timeout get no usable advice. The advice should include LowLevelHooksTimeout at the recommended value, and the test suite should cover it.

In the ClosingTaskTime branch of the performance recommendation code, when currentValue exceeds the recommended value, I set the "TooHigh" translation as the reason but never add currentRegItem to itemsToModify. The ActionScope then carries nothing to change for that case. When currentValue equals the recommendation, the method already returns null. But if the outer condition guarding the comparison fails, control falls through and still builds an ActionScope. I'll add the missing itemsToModify.Add with recommendation.RecommendedValue and an else branch that returns null, so an unusable state produces no recommendation rather than an empty one. Related fixes elsewhere are worth keeping in mind. The numeric parse now also catches ArgumentNullException for null values and logs the type null-safely. The service lookup uses string.Equals so a null Name no longer throws.

For the test, I'll seed HKCU "Control Panel\Desktop" LowLevelHooksTimeout with the DWORD 5000, which is above the 3000 the "TooHigh" comment refers to. Then I'll assert that Advice(PerformanceIndicator.ClosingTaskTime) returns exactly { LowLevelHooksTimeout: 3000 }. This pins both the key name and the recommended value alongside the existing WaitToKillServiceTimeout and MenuShowDelay checks. I'm storing it as an int rather than a string, unlike MenuShowDelay, so the parse path gets a numeric input. The "too low" branch is probably worth a look too, to check whether it should also add an item.